The production overlay code in SeltaVel.Ui.Special.ViewingProduction uses cryptic names such as `_Disp`, `vec` and `gp`, which makes the note display and positioning logic hard to follow. The names should describe what they hold and do, so maintainers can read the code easily. Behaviour must not change.

The private method `_Disp` takes one `IProductionNote`, returns early if it is null, lifts its world position by `Vector3.up * TimeSinceProduction`, works out an alpha, and projects the point with `CameraTransformer.GameToScreen` before drawing it when visible. The name hides all of that, and the local `vec` does not say it is a world position. `DisplayNote` and `position` say what they are. In the salvage note constructor, `gp` becomes `gamePosition`, which matches `GameWorldPosition()`.

This is a pure rename with no logic touched. The arithmetic, the null check and the `out visible` flow stay the same. `_Disp` is private and the loop is its only caller in the lines I'm working from, but I still need to check nothing else in the class calls it. Renaming a constructor parameter could break named-argument call sites, so those need a search. No new test is needed beyond confirming that the code compiles and the overlay still draws notes in the same places.